Fetching a foreign candidate's stages for a recruitment job returns data from the job-applying stages table, not from the candidate's own foreigner job stages. The result should list the candidate's foreigner stages in step order, each with its stage name in English and Arabic.

Today GetForeignerJobStage queries JobApplyingStagesRepository. It filters by job and foreigner user, orders by JobApplyingStageCode, and projects by hand into ForeignerJobStageDto, including SendToManger. The ApplyForJobsRepository already has GetForeignerJobStages, which reads ForeignerJobStages ordered by StepNumber, but nothing uses it for this endpoint. ForeignerJobStages also has no navigation to PersonalInterviewStages, so the stage names cannot be reached from it.

I'll add a PersonalInterviewStagesNavigation property keyed on PersonalInterviewStageCode, and have the repository Include it. The service then maps the result with AutoMapper. In the profile here I add a ForeignerJobStages to ForeignerJobStageDto map that pulls StageName and Arabic_StageName from the navigation. The remaining fields map by name. The DTO drops JobApplyingStageCode and SendToManger and gains ForeignerJobStageCode and StepNumber. I should check that the entity's key really is named ForeignerJobStageCode. Without the Include, the names would map as null. The API test should seed a ForeignerJobStages row with a StepNumber and check that the returned stages carry their names.